Several local variables in the existing-customer screen have names that say nothing, or something wrong, about what they hold. The customer-code search filter keeps its text in `strTime`. The salesperson check keeps `Main_Business_Man` in `oCurrency_BelongName`. The handler that opens the commission form keeps the customer code in `optCodo` and the customer row in `options`. Anyone reading or changing this code gets misled. I want these locals renamed so that each name matches its contents. Behaviour must stay exactly the same: the same filters, the same messages, the same dialog opened with the same arguments.

The customer-code branch of the filter builder reads `barCustCity.EditValue` into a string. It normalises the string with `PublicMethod.ToDBC`, clips it with `PublicMethod.InputText(..., 20)`, writes it back to the bar item, and appends a `Cust_Code like` clause. The variable is called `strTime`, which is wrong: this is a customer code, not a time. In the salesperson check, the value read from the `Main_Business_Man` column sits in `oCurrency_BelongName`, which points to an unrelated field. In `barButtonItem17_ItemClick_1`, `optCodo` and `options` hold the current row's `Cust_Code` and its `DataRow`. Both then go to `PrisaNia.frmticheng`.

I'll do a purely local rename, using the names `strCustCode`, `oMain_Business_Man` and `drCust`. I'm not going to pull the repeated `(bdscCustExisting.Current as DataRowView)` casts into a helper or collapse the redundant null checks. In the click handler, the early return on a null `Current` is followed by an `if (Current != null)` that can never be false. Tidying that is tempting, but it mixes a structural change into a naming change. I'd rather keep this easy to review as zero-behaviour. The control name `barCustCity` is also misleading, but it is probably a designer-bound field, so renaming it touches designer code and belongs in a separate change.

The edge cases to watch are only that every use of each old name is replaced, and that no new name shadows anything already in scope. Each variable is local to one method, so the compiler will catch any reference I miss. The string literals, including the empty-salesperson message, stay untouched. The sibling forms are getting the same kind of cleanup in this pass, so the naming style should stay consistent with `strXxx` for strings and `drXxx` for rows.

There is no new behaviour to test. A sanity check should still confirm three things. Filtering by a partial customer code still narrows the list, and the bar item still shows the normalised text. Choosing a customer with an empty salesperson still stops with the same message. The commission button still opens `frmticheng` for the selected customer and reloads the list afterwards.